The device-slot purchase code no longer builds against the shared purchase types. Its calls use argument names and an outcome value that those types do not have. I want it to compile again with unchanged behaviour: a price change still reports the fresh quote, a verified purchase still reports the new limit, and an unverifiable one still reads as unknown.

In BedolagaDeviceService, a changed total or limit throws DevicePurchaseException with a named argument freshQuote, but that constructor's parameter is newQuote. The same call also passes no detail, and detail currently has no default, so I'm giving it a default of null in the exception's declaration. I prefer that over passing an explicit null at each call site, because this call and probably others only have an error and a quote to report.

The reconciliation path builds DeviceSlotPurchase with camelCase names: newLimit, priceKopeks and balanceKopeks. A positional record exposes its parameters under the declared names, which are PascalCase, so these must become NewLimit, ChargedKopeks and BalanceKopeks. ChargedKopeks is not just a case change. It replaces priceKopeks, which names no parameter. The fallback uses PurchaseOutcome.StatusUnknown, but the enum member the store and renewal services use is Unknown. I'm keeping the named arguments, because three nullable slots in a row are easy to misorder positionally.

Tests should pin three things. A price mismatch throws PriceChanged and the exception carries the fresh quote. A reconciled success returns Completed with the confirmed limit and null amounts. When verification itself fails, the result is Unknown.